The property-set serializer writes each value's type tag as a bare number (0 through 7), while the reader in the same class switches on named data-type values. Nobody can tell from the writer which tag means which type, or confirm that the two sides agree. The code also has throwaway locals that only add noise. I want the writer to state each type by name, matching the reader, and the code tidied up without changing the bytes on the wire. Existing clients and servers must keep interoperating.

In `ToArray`, each property's key is written first. Then the code picks a tag by checking the value's runtime type: byte, bool, short, int, long, float, double, string. It writes a literal byte from 0 to 7, then the value. `FillProperties` reads the tag back and switches on `DataTypes` members such as `DataTypes.STRING`. The mapping between the two halves therefore lives only in my head. If the enum values ever drift, the wire format breaks quietly. The fix is to cast the enum members to byte in the writer, so both sides name the same constants.

I have to confirm that the `DataTypes` values really are BYTE=0 through STRING=7, in that order, because keeping the encoded output identical depends on it. I still need to look at the enum definition. A dictionary from Type to tag or a switch on type would also work, but a type-checked if chain is how this code is written. Keeping the branches and only renaming the tag limits the risk. The unsupported-type branch stays as it is.

While I'm here, I'll inline two temporaries. The `b0`/`b1` pair around the short length prefix becomes one `BitConverter.GetBytes(...).Concat(buffer).ToArray()` expression. The local `s` in the STRING case goes away. Neither changes behaviour, and the short-length cast stays as it is. The related renames elsewhere, `propertiesBuffer` and `mergedCount`, are cosmetic too. A test should round-trip a property set holding one value of each of the eight types and check that the values come back equal. It should also assert the exact tag byte written for each type, so the output stays byte-for-byte the same as before.